When the injection sheet prints, the usage/frequency/days remark and the signature are added once for every drug in a group, not once per group, so group remarks repeat and fall out of step with the groups. Also, a second print job from the same form (reprint, or preview then print) does not rebuild the groups or start from page one. Each group should get one remark, and every job should print correctly.

In the loop over obj_VO.objinjectArr3, every clsOutpatientPrintRecipeDetail_VO adds its usage, frequency and days to objGruopRemark and its signature to objGruopRemarkName, even when it shares a row number with the item before it. A group of several drugs therefore yields several identical remarks, and the remark lists no longer line up index-for-index with the groups. I'll add entries only for the first item or when m_strRowNo.Trim() differs from strRowTemp, which I take to hold the previous item's row number; I still need to check that strRowTemp is set that way further down the loop. The test should be a group of several drugs plus a single drug, giving exactly one remark and one signature per group.

The second problem is in m_mthPrintinject. It rebuilds objGroupArr only while intinjectCurPage is 0, and that counter only ever goes up, so a second job on the same instance skips grouping and starts from a stale page. The simplest fix is to set intinjectCurPage back to 0 in the branch that does not set HasMorePages, meaning the last group is done, and to correct the comment that says the counter only increases. Resetting inside the print routine, rather than in each caller, covers preview and printing alike. A test should print twice in a row and get the same pages both times.